Two grid-rebuild routines in the sample plugin each measure the spread of the existing DbPoint cell centers. Each does this with four hand-kept min/max doubles and a chain of Math.Min/Math.Max ternaries. The logic is duplicated and noisy. It should use the SDK's own bounding-box type instead, with the grid dimensions coming out exactly as before.

Right now, while each old DbPoint is deleted, the loop reads its Position and updates minX, maxX, minY and maxY. It uses the hasPoints flag so that the first point seeds all four values. The grid size is then the sum of the first and last center on each axis, on the premise that centers sit half a cell in from each edge. If there are no points, the size falls back to bounds.Max minus bounds.Min. I want to replace the four scalars with a GeBoundingBox3d that I call Extend on for each position, and then read centers.Min and centers.Max. That removes the seeding trick and the repeated ternaries. Keeping the code inline seems better to me than writing a custom helper, since the box type already does this job.

I keep hasPoints because it still chooses between the point-based size and the bounds fallback. I probably can't test whether a fresh box is empty, and reading Min/Max from an empty box would be meaningless anyway. The same edit goes in the other constructor. There the `using System` import becomes unused and can go, provided nothing else in that file needs it. A test should check that a grid with known centers rebuilds to the same rowHeight and columnWidth as it does today, and that the empty case still uses the bounds.